The appendix code that cancels and recreates the P0504, P0505, P0600 and P0701 forms no longer builds. Inside those branches it declares new locals for the creation parameters and, for P0505, P0600 and P0701, for the new card codes. These names collide with variables of the same name at an outer level of the method, or they hide them. The creation blocks should store into those outer variables, so the project compiles again and any code that reads the created parameters and card codes after the branch sees the values just set.

Each recreation branch follows the same pattern. It opens the canceled card and saves it. Then it builds a fresh DocCrtParam: FormCode 5851 for P0504, 5852 for P0505, 5856 for P0600, 5857 for P0701, together with PerDate, PerType, IDParent set to the canceled card code, CtrlSum -1 and CrtUserId taken from ZC.Client.Globals.UserID. It passes that to Reps.CreateDocument and opens the result with Reps.OpenDocument. Today every branch declares its own locals: "DocCrtParam formP0504CrtParam", "DocCrtParam formP0505CrtParam", "long formP0505CardCode", and the same for P0600 and P0701.

The problem is the declarations, not the logic. The same identifiers probably already exist in an enclosing scope of the method. C# does not allow a nested block to declare a local that shares a name with one in an enclosing scope, so the build fails. Even if it compiled, anything after the branch that reads formP0505CardCode or formP0600CrtParam would get the outer, unassigned value. Another file touched at the same time shows the same kind of clash: a redundant inner "string ln_name, fst_name, f_thr_name;" sits in front of a GetFIOApart call whose out targets come from an outer declaration.

The obvious alternative is to rename the inner locals, for example with a "new" prefix. That would compile, but it keeps two variables per form with nearly the same meaning and leaves the outer ones stale for whatever uses them later. I'd rather drop the type keywords and assign to the existing outer variables. The values are identical, and a single variable per form stays the source of truth. Both the DocCrtParam instances and the CreateDocument results become plain assignments.

I need to check a few edges. The outer variables must have matching types: DocCrtParam for the parameters and long for the card codes, since CreateDocument's result was held in a long. The P0504 card code's CreateDocument call falls outside what I'm touching here, so I still need to look at whether its declaration also clashes and needs the same treatment. If an outer variable is read on paths where a branch doesn't run, it must be definitely assigned there already. Otherwise the compiler will now complain about that instead. Finally, any using block or other scope that reads formP0505CardCode through formP0701CardCode must now bind to the outer variable, and nothing may redeclare it further in.

There is little to test at runtime, because behaviour inside each branch is unchanged. The main check is a clean build of the project. Beyond that, a test that runs a recreation path should confirm two things. First, the card code produced by CreateDocument is the one later code sees through the outer variable. Second, the parameters still carry the form codes, period, parent link, CtrlSum of -1 and the current user id.